The materials grid test fills in the new row's MaterielNo by writing straight into the DataRow. That skips the grid entirely, so the test would still pass if the column were read-only or had no editor. The cell should be filled the way a user would do it, by typing into the grid, so that saving is tested through real UI input.

Right now the test finds the single Added row in the grid's data source, checks that MaterielNo is empty and that the name and spec read 螺母 and M6, then sets added["MaterielNo"] directly. It clicks btnSave and expects SaveSuccess. Setting the value on the DataRow works even if the column refuses edits, so the test would miss the case where a user cannot actually enter a material number. The shared helper ModuleMenu.TypeCell does the user's steps instead. It focuses the row and column, calls ShowEditor, asserts that the cell went into edit mode, sets the editing control's text and closes the editor. I'll call it here the same way the attachments test does.

TypeCell takes a row handle, not a DataRow, so I pass added.Table.Rows.IndexOf(added). That index probably equals the grid handle only while the view is unsorted and unfiltered, which is worth keeping in mind. The test should then show two things: MaterielNo accepts typing, and the typed value still saves successfully.